The withdrawal date check on the corporate form gives wrong answers when the first entry of the day, month or year dropdown is chosen. Such a date is treated as if that part were zero, so a valid future date can be rejected as earlier than today. The check should use the date the user actually picked, whichever entry that is.

Inside the intDiff >= 0 branch, intDay, intMonth and intYear start at 0 and are only filled from cboCCorpEwday, cboCCorpEwmonth and cboCCorpEwyear when SelectedIndex > 0. Any part picked at index 0 stays 0. The earlier intDiff call already passes the raw values of all three combos through BraneNo.FormatInt, so the two calls look at different dates. The follow-up BraneNo.NumofDays from today to intMonth/intDay/intYear then works with a zeroed part, probably a month 0 or year 0, and the result is below 0. The date is rejected as earlier than today even though the user chose a real one.

I mean to read all three parts straight from Value through FormatInt, the same way the intDiff call does, so both checks see the same date. Guarding against a placeholder at index 0 here would be a different job. The intDiff call already parses index 0 as-is before this branch runs, so dropping the guard adds no new exposure. Whether index 0 is ever a blank placeholder in these combos still needs a look. A test should pick the first entry in each dropdown, alone and together, inside a date after today and confirm it is accepted. A date before today should still be rejected.